In a nested list view of a non-aggregated collection, whether Safe Delete is available depends on the wrong object. It should depend on the master object that owns the collection, so that deleting is blocked only while that parent is still unsaved.

Right now, when the list view's collection source is a PropertyCollectionSource whose MemberInfo is not aggregated, I set the AGGREAGTED_TYPE_IN_NESTED_VIEW_OR_SYSADMIN_LOGGED item of SafeDeleteAction.Active to whether base.View.CurrentObject is not new. In a nested list view, CurrentObject is the selected row in the collection, not the parent. So the action's activity follows whichever child is focused, and it can be wrong or unstable while the master is unsaved or when nothing is selected. The intent is to check whether the owning object has been persisted, and propertyCollectionSource.MasterObject is exactly that object.

The fix is to pass propertyCollectionSource.MasterObject to ObjectSpace.IsNewObject instead of the current object. The null check and the aggregation check stay the same. A test should open a nested non-aggregated collection on a new master and confirm Safe Delete is inactive no matter which row is selected. After the master is saved, the action should be active.